Editing a stored ledger record resets its creation stamp. This affects execution works, packaging lots, inventory trades, delivery orders and shipping routes. Every save stamps both the creation and update tracking from the current actor and time, so an edit overwrites when and by whom the record was first created. An edit should keep the original creation date and creator and update only the modification stamp.

Each save path in the five services calls CreateTracking(actorId) and then UpdateTracking(actorId) on every save, whether the record is new or already stored. The comments even say so. On an edit, CreatedOnDate and CreatedByUserId are therefore replaced with the editor and the current time. I could branch so CreateTracking only runs for new records. But the id is assigned before tracking, so "new" is not easy to tell from the model alone. ExecutionWork and PackagingLot already read the stored entry through GetAsync for their interceptors, so I will reuse that read. For trades, orders and routes I will read through _blockchainAPIService.GetDataAsync. When stored Info exists, I copy its CreatedByUserId and CreatedOnDate back onto the model after the stamps are set. Tracking stays unconditional, so first saves behave as before. A missing or failed read just leaves the fresh stamp, which is the right default.

The existing ledger test saves two records and edits the first, checking the codes. I will add a Created helper that switches over the kinds the same way Code does. The test will capture CreatedOnDate before the edit and assert it is unchanged afterwards for every kind, so all five services are pinned.